The AttachClient and DetachClient methods on the publisher/subscriber manager take a receiver parameter with the unclear name iMessageReceiverx. It is also too close to the local iMessageReceiverAddr, which makes the code hard to read. AttachClient also computes the same object URI through redundant temporaries with a needless ToString call. I want the parameter renamed to something that says it is the client's message receiver, and the key bookkeeping tidied. Behaviour must stay exactly the same for subscribers attaching and detaching.

Right now AttachClient and DetachClient both take an IMessageReceiver named iMessageReceiverx. Next to the local string iMessageReceiverAddr, it is easy to misread which one is the proxy and which is the address. In AttachClient, when an existing nickname matches, the code fetches RemotingServices.GetObjectUri on the cast receiver, calls ToString on the result, stores it in a local named key, and writes that into ALStrKey[i]. The new-client branch does the same through a local newKey before adding to ALStrKey. GetObjectUri already returns a string, so the ToString calls add nothing, and the temporaries only add noise. Both methods then use the same URI as the key into _clients, to set or remove the entry.

I will rename the parameter to clientMessageReceiver in both methods. In both ALStrKey paths I will pass the GetObjectUri result straight through without the temporaries or ToString. I am not pulling the URI into one shared local at the top of the locked block. That would be a slightly bigger restructure, and the goal here is only a readable, behaviour-neutral cleanup. iMessageReceiverAddr, the nickname handling and the loop logic stay as they are. One edge case to keep in mind: if GetObjectUri returned null, the old ToString would have thrown, while the new code would store null in ALStrKey. The _clients indexer already receives the uncoerced value in the same call, though, so in practice the receiver must have a URI anyway.

Since the parameter name is part of the public signature, I should check callers for named arguments, though positional callers are probably unaffected. A test should attach a client, reattach it under the same nickname, and detach it. It should confirm that ALStrKey and _clients hold the same object URI before and after the cleanup.